The unlock panel code in the car selection screen is hard to follow because its locals have meaningless names. `demo` holds how many coins the player is short, `strinng` holds the extra "you need extra … fishcoins" line, and `demo3` is a throwaway for the panel text. Anyone reading or changing the unlock flow has to work out what each one means. The names should say what the values are. The text the player sees must not change, whether the vehicle is affordable or not.

In `unlocklevel`, when `locklevel[imagenumber]` is 0, the code shows the panel. If `pricelevel[imagenumber - 1]` is greater than the `coins` PlayerPrefs value, it computes the difference into `demo`, swaps the unlock and getcoins buttons, and builds the extra "YOU NEED EXTRA … FISHCOINS" string into `strinng`. Otherwise it shows the unlock button and leaves `strinng` empty. It then builds `demo3` from the level name, the price and that suffix, and assigns it to the `Textpanel` text. The logic is fine. Only the names hide what it does.

I'll rename `demo` to `shortfall` and `strinng` to `shortfalltext`, which matches the existing comments that already talk about the shortfall. I'll drop `demo3` and assign the concatenation straight to the Text component, because the variable is used once and adds nothing. I'm not restructuring anything else, such as caching the `GameObject.Find` lookups or reading the coins pref once. That would widen a readability change into a behavioural one. Everything stays local to the method, so nothing outside it needs touching.

The edge cases are the ones the comments already describe. A price of 1000 with 250 coins should still show 750. When coins equal the price, the `>` check is false, so the suffix stays empty and the unlock button shows. A quick check, or a test if there is a harness, should confirm that the Textpanel string is byte-identical to before in both branches, including the double spaces after "UNLOCK" and "YOU NEED".